In the report editor's autocomplete, committing a typed entry can throw a NullReferenceException when no object item list exists, for example when no suggestions have been loaded. Committing should just keep the typed text instead of crashing the editor.

Two commit paths, one testing range.Text and one testing typed, fall back to checking whether the first entry of objectItems starts with the text, and then replace range.Text with it. That check reads objectItems.Count without first asking whether objectItems exists. The earlier branches work off a selected item, so when nothing is selected and objectItems is null, the fallback dereferences null. Probably the list is only filled once suggestions are fetched, so it can still be null on an early commit.

The smallest fix is a null guard placed before the Count check in both else-if conditions. With a null list the branch is skipped and range.Text is left alone. I could start objectItems as an empty list where it is declared, but that may change other code that treats null as "not loaded", so I will check that later. Tests should commit with objectItems null, both with no selection and with typed text, expecting no exception and the text unchanged. They should also confirm that a non-null list whose first item matches still fills it in.